In the content-indexing data contract, the per-field attribute lookup answers for list and object fields only when asked for the `XML` attribute kind. Other data contracts answer the same question under `XmlElement`. As a result, a caller that asks one of these fields for its element attribute using `XmlElement` gets null here and no element attribute, even though the property is declared with `[XmlElement]`. The fields `propertyNames`, `globalParamNames`, `err` and `state` should answer to `XmlElement`, as they do in other contracts, so that generic serialization code sees the same behaviour everywhere.

Today the lookup switches on `fieldId` and then on `attributeName`. The scalar field 7723520 answers to `XSATTR` with an `XmlAttributeAttribute`, and to `DATA_MEMBER`. The list fields 4548211 (`propertyNames`), 3935934 (`globalParamNames`) and 9094289 (`state`) answer to `XML` with a named, unqualified `XmlElementAttribute`, and to `LIST` with a `ListAttribute`. Field 100709 (`err`) answers to `XML` with an unnamed, unqualified element attribute. Any other kind falls through to null. The comments describe the element form as "XML".

The trouble is the label for the element kind. The other contracts being brought into line use `XmlElement` for this kind: two move from `XmlArray`, another already answers to it next to `List`, and one lists `XmlElement` next to `List` and `DataMember`. Code that walks fields through this lookup with `XmlElement` will miss every element-bearing field in this contract. The fix is to answer on `AttributeEnum.XmlElement` in the four places that now test `XML`, and to reword the two comments so they say XmlElement. I could instead leave this file alone and have callers also try `XML`, but that spreads the inconsistency. Making the enum treat `XML` as an alias would hide which name is meant. One kind per meaning is clearer.

I am deliberately not touching `XSATTR`, `LIST` or `DATA_MEMBER` here. Other files use `XmlAttribute`, `List` and `DataMember`, so it still needs a look whether those labels in this contract name the same enum members or should also be brought into line. The returned attribute objects stay exactly as they are: same element names, unqualified form, and the same `ListAttribute` type strings. I also need to check that `XmlElement` exists on `XmlManagedMsg.AttributeEnum`, and that nothing else still passes `XML` expecting these fields to answer.

A test should check that asking `XmlElement` for 4548211, 3935934 and 9094289 returns an `XmlElementAttribute` with the expected names and `Unqualified` form. It should check that 100709 returns one with no element name, and that `LIST` still returns the same list types. It should also confirm that asking the scalar 7723520 for `XmlElement` yields null, and that asking a list field for `XSATTR` yields null.